The cost sheet mixes units when it is switched to metric. The pass 1 and pass 2 specific energy cells show the design's figure as it stands, per kgal for the US unit sets and per m³ for the metric ones, whatever units the sheet uses. The annual energy cost formulas always treat the flow cell as gpm and count kgal a year. A metric sheet, or an English sheet on a metric design, therefore gives wrong energy costs. Both passes should show specific energy per kgal or per m³ to match the sheet, and annual energy cost should follow the sheet's units.

Today the cost-sheet builder writes `RO_System.Passes(1).SpecificEnergy` straight into the specific energy cell for pass 1, and does the same with `Passes(2)` for pass 2. The annual energy cost cell gets a fixed formula, "(B14/1000)*(60/1)*(24/1)*(365/1)*B37" for pass 1 and the B52/B72 version for pass 2. That formula turns gpm into kgal a year and multiplies by the energy expense per kgal. Nothing in either place looks at `rbEnglish.Checked`, so the sheet's unit choice never reaches these cells.

There are two separate problems. The first is the specific energy value. The design stores it per kgal when `oProject.Unit.ID <= 2` (the US unit sets) and per m³ otherwise. So the figure is in the sheet's unit only when the design's unit system and the sheet's unit system happen to match. The second is the annual energy cost formula. On a metric sheet B14 and B52 are m³/h, not gpm. Dividing by 1000 and multiplying by 60 then gives a number that has no meaning as a volume, and B37 (or B72) is expense per m³, not per kgal.

For the specific energy cell I can convert the value once as it is written, because the cell holds a plain number and not a formula. 1 kgal is 3.785412 m³, so the factor works out as follows. A US design on an English sheet keeps 1. A US design on a metric sheet uses 1/3.785412, since an energy per kgal spread over 3.785412 m³ is smaller per m³. A metric design on an English sheet uses 3.785412. A metric design on a metric sheet keeps 1. A nested `IIf` on `Unit.ID <= 2` and `rbEnglish.Checked` covers all four cases in one expression. I will repeat it at the pass 2 cell rather than add a helper, so the edit stays small. I could convert the flow cells instead, but other cells probably depend on those flows, so converting at the energy figure is safer.

For the annual cost I will branch on `rbEnglish.Checked` and keep the existing English formula unchanged. The metric branch is "B14*(24/1)*(365/1)*B37", which is m³/h × hours per year × expense per m³; pass 2 gets the same formula with B52 and B72. The forward references to B37 and B72 still rely on auto calculation, just as they do now. I am assuming the metric flow cells really hold m³/h. That still needs checking where B14 and B52 are filled for the metric sheet. If they hold m³/d, for example, the factor of 24 would be wrong.

The brine recovery credit and the net energy in B34 are derived from B32, so they should follow the converted value automatically. I should still check whether any other cell copies a per-kgal constant or a flow conversion for metric. `IIf` evaluates both branches, but both are plain arithmetic, so that does no harm here. The comments near these cells describe only kgal, so I will extend them to mention m³.

A test should build a case and switch the cost sheet to metric. It should then check that B32 equals the design's specific energy divided by 3.785412 for a US design. It should also check that the annual energy cost equals the m³/h flow × 24 × 365 × the expense per m³ for pass 1, and likewise for pass 2 in a two-pass design. The English sheet on a US design should keep the current values exactly, so that any regression shows up in the 100 gpm, 52,560 kgal example given in the comments.